The quest test only checks that a started quest is confirmed and its timer counts down inside one session. It never checks that the server kept the start. A returning player who logs in again while a quest is running should find that quest restored as running and counted as the character's running quest. The test should cover that.

Today the test starts a quest and asserts three things. The map slot's reward is in the Running state, its TimeLeft is between 56 and 58, and the profile reports it as the running quest for the active character. All of that can pass on client-side state alone. A start the server dropped would look the same until the next login. To cover persistence, I extend this test rather than write a new one: after the same assertions, I dispatch LoadLocalPlayerDataSignal, run the start for a second, and read profile.MapSlots[0].ActiveMapReward again.

The restored reward has to be a different object from the original, so NotSame pins down that it really came back from the reload rather than the old instance staying in place. It also has to be Running and be what GetRunningQuest returns for the active character. That last check catches a reload that rebuilds slots but leaves the running-quest lookup pointing at the stale object. I leave TimeLeft out after the reload because its exact value is less clear. Probably the login also needs the fake backend to keep quest state, which still needs a look. The test is renamed to say what it now checks.